The cross-platform UI types (Color, Point, MouseArgs, Cursor, Rectangle) don't fit with the rest of the code that uses them. Their ToString and debugger-display members format through a Printf call spelled with an explicit generic argument, and that call should take the same form as the sprintf the rest of the code uses. Rectangle exposes its position as X2 and Y2, while the record's F# field names are x and y. Callers that read rect.x and rect.y don't line up, and the printed record text carries the wrong names. Wanted: the project builds, and these types print and reflect with their true field names.

Every record-like type in this file overrides ToString the same way. It builds a PrintfFormat around "%+A" and hands it to PrintfModule.PrintFormatToString, with the function type spelled out as the generic argument, for example FSharpFunc<Color, string>. Cursor does the same thing a second time in __DebugDisplay, using "%+0.8A". The intent, as the Color comment says, is that the text follows the type's field layout through F# structured formatting rather than a hand-written format.

The trouble is probably the entry point and its explicit type argument, not the formatting. The rest of this code base is being brought into line with the F# surface it is compiled against. Other parts rename fields such as fg to margin and em to fontWeight, and add missing Invoke overrides to closures. I want these calls to match that same surface. ExtraTopLevelOperators.PrintFormatToString is the top-level sprintf. It takes the format object and lets C# infer the function type from the PrintfFormat, so I don't restate the generic argument at each call. The format strings, the constructed PrintfFormat types and the Invoke(this) calls all stay exactly as they are. That includes __DebugDisplay's odd use of string as the last type parameter, which I leave alone. The printed output should therefore not change for Color, Point, MouseArgs or Cursor.

I considered dropping the Printf machinery and writing each ToString by hand. I decided against it. The whole point of these members is that they mirror F# printing, and a hand-written format would drift from it as soon as a field changed.

Rectangle is the one place where the printed result should change. Its CompilationMapping field attributes at indexes 0 and 1 sit on properties named X2 and Y2, while indexes 2 and 3 are width and height. F# reflection and %+A probably take the field names from those property names, so a Rectangle currently prints and reflects with X2 and Y2 next to lowercase width and height. Callers probably expect x and y, as the rest of the record is named. Renaming the properties to x and y keeps the same backing fields, rectX and rectY, and the same mapping indexes. The summary comment needs the same rename so it no longer refers to X2 and Y2. One thing to watch is that the constructor's parameters are also named x and y. Inside the constructor body those names resolve to the parameters, which is what the field assignments want, but I should confirm that nothing there relies on the bare names meaning the properties.

Anything else in the project that still reads X2 or Y2 on a Rectangle has to move to x and y. I still need to search for those uses, since they will stop compiling. The same goes for any other remaining PrintfModule.PrintFormatToString call sites elsewhere that should follow the same form.

A test should check three things. First, ToString for each of these types returns the same text as formatting the value with %+A. Second, Rectangle's printed form and FSharpType.GetRecordFields report x, y, width and height in that order. Third, the x and y properties return the values given to the constructor. A check of Cursor's debugger display output is cheap to add as well.